Some scenes have no phone canvas; the phone ringing is shown through a scene animator instead. In those scenes, claiming the reward fails because the code assumes the phone canvas exists. The reward flow should still work: the rewarded video should show and the energy reward should apply.

Today the reward branch in ControlCam plays rewardSucceed, starts DelayReward(2), and sets reward to true. It then looks up the "Active" and "Inactive" children of canvasPhone to swap them. DelayReward waits, then gets the ad component from canvasPhone's "Active" child and calls ShowRewardedVideo. With canvasPhone null, the child swap throws a null reference after DelayReward has started. The coroutine later fails the same way, so the video never plays and the reward never arrives. Per the new comment, Update stops the ring animation when the phone canvas is absent, though that is worth confirming.

I'll guard the canvas swap with a null check. In DelayReward, when there is no canvas, I'll find the WdAADWm45812859292KdSxSglaO component with FindObjectOfType. I could have required every scene to carry a dummy phone canvas, but that is brittle. If no such component exists, FindObjectOfType still returns null, which would need separate handling. A test should start a night with canvasPhone null, an Animator, and the ad component added. It should check the animator reaches phoneRing, that after ShowReward and about 2 seconds the energy goes from 0.5 to 0.65, and that the animator is disabled.